The client-to-server messages in the Studio network namespace can be encoded but not decoded. That covers the studio-type requests, the no-body requests, the invitee response with its accept flag and room ID, the player role ID request and the state update. The same gap exists in the Amusement, Lantern, Friend and Chat message classes. Without decoding, a captured or looped-back outgoing message cannot be read back into an object. That makes round-trip checks, logging and replay of these messages impossible. Every one of these outgoing messages should decode its own wire format exactly as it was encoded.

Each of these Studio message classes overrides doEncode and writes its fields to NetWriteBuffer. The fields are a byte for m_nStudioType and m_StudioType, a bool followed by a uint for m_bAccept and m_nRoomID, a uint for m_PlayerRoleId, and a byte for m_State. Some classes write nothing at all. None of them overrides doDecode, so they have no way to rebuild themselves from a NetReadBuffer. This is probably because they were only ever meant to be sent. The same asymmetry runs through the other network namespaces, and I am filling it in everywhere in the same way.

The approach is to add a doDecode override next to each doEncode that mirrors it field by field. Each Put call gets its matching Get call, in the same order: GetByte for PutByte, GetBool then GetUInt for the accept/room pair, and GetUInt for role IDs. Classes whose doEncode writes nothing get a doDecode that reads nothing and returns true. I am placing the decoder inside each class rather than in a shared reflection-based serializer, because the existing code is hand-written per message. A mirrored method right beside its encoder is the easiest thing to keep in sync when a field changes.

The main risk is ordering and type width, because a mismatch quietly misreads everything after it. In the invitee response the bool must be read before the uint, matching the encoder. Elsewhere the same rule applies to the string fields: whatever goes out through PutString has to be read back with GetPerfixString, so I should confirm that the two use the same length prefix. A test should encode each message, decode it into a fresh instance and compare every field. It should also check that nothing is left over in the buffer, including for the empty-body messages.